The offline core types are being moved to the Velrato product name. That covers the store, the runner status, the runner options and the snapshot. The desk sync class still refers to the runner status and store by their old Sila names, so it falls out of step with the rest of the offline code and will probably stop building once the old names go away. I want desk sync to use the new names throughout. Sending, folder memory, removable-root discovery and import must behave exactly as before. This is a naming alignment, and users should notice no difference.

Desk sync touches the renamed types in a few places. It stores a replaceable `CycleRunner` delegate that returns a task of the runner status. `SendLine` takes a status and maps its `Result` to a user-facing line. `RunShellCycle` returns whatever `SilaOfflineShell.EnsureAutoSync().TriggerAsync("manual", True, "send")` produces. The send entry point builds a status with `Result = "busy"` when `_sending` is already set, and later holds the awaited status in a local. `DefaultMemoryPath` asks the store for `DefaultRoot()`, trims the trailing separator and combines the parent folder with "OfflineExportFolder.txt".

The runner has already moved to the new names. `RunCycle` now returns `VelratoOfflineRunnerStatus` and takes `VelratoOfflineStore` and `VelratoOfflineRunnerOptions`. The users class now works with `VelratoOfflineSnapshot` and `VelratoOfflineStore`, and the desk helper opens `VelratoOfflineStore`. Any remaining mention of `SilaOfflineRunnerStatus` or `SilaOfflineStore` in desk sync would then point at a name that probably no longer exists. The fix is to swap the type name wherever it appears: the delegate signature, `SendLine`'s parameter, `RunShellCycle`'s return type, the busy status object, the local variable and the `DefaultRoot()` call.

I could add a type alias or a thin wrapper under the old name so this file stays untouched. I won't. That would leave two names for one type and hide the split, and the sibling files are being updated directly anyway. Several types in this file keep their Sila prefix and stay as they are: `SilaOfflineShell`, `SilaOfflineFileImportResult`, `SilaDeskActionResult` and the class itself. Renaming them is outside this step.

Two things need a check. First, `SilaOfflineShell.TriggerAsync` and `CycleMessage` must already speak the new status type. Otherwise `RunShellCycle` and the busy path will not compile. That lives in another file and still needs a look. Second, anything in the assembly that replaces `CycleRunner`, probably tests, has to supply a lambda typed to the new status. I'll search for those assignments. The logic inside `DefaultMemoryPath` stays identical, including the `TrimEnd` trick that yields the store root's parent rather than the root itself.

Tests mostly need to keep passing after they switch to the new name. It is worth pinning four behaviours. `SendLine(Nothing)` returns `NoConnectionLine`. A second concurrent send returns `Ok = False` with the busy line and does not invoke `CycleRunner`. The `_sending` flag is cleared even when the runner throws. `DefaultMemoryPath` still resolves to the root's parent folder plus "OfflineExportFolder.txt".